The S7 value class for four-character variables no longer builds against its base value class, whose constructor now needs a second argument. It also carries unused namespace imports. The class should compile again and behave as before, with the imports tidied as part of the wider cleanup.

Right now the `VPS7VariableValueFourChar` constructor forwards only `owner` to its base. The base constructor in the same wider cleanup probably now takes an extra parameter, so the single-argument call breaks. I pass 0 for it. I still need to check what that parameter means in the base class, so I can confirm 0 gives the same state the class had before and not some other default. The file also imports several namespaces it no longer uses, including S7Code.Interfaces, S7VariableMapping and the VPScada S7Value interfaces, so I drop them.

When trimming imports, I have to make sure none of them was supplying an extension method or an interface the class still relies on. The build is the first check for that. A test should create the value with an owner and confirm it starts in the same state as before, especially for whatever the new argument controls.